The login or lookup reports success even when the database returns no matching row. It also crashes when a municipality has no logo stored. Success should be reported only when a record is actually found and loaded, and a missing logo should not break it.

Right now `result = true` is set after the reader block closes, so it is reached whether or not a row was loaded. A query that matches nothing still comes back as success with `cliente`, `logo` and the stored values never filled in. The assignment belongs inside the block that handles the row, right after the main-thread work that saves the logo and writes `Area` to SecureStorage. It stays false otherwise. That block is probably guarded by a read on the reader, but I should confirm that.

The hard cast `(byte[])reader["Logo"]` throws when the column is NULL, because the value is then DBNull. Using `as byte[]` with a fallback to `Array.Empty<byte>()` keeps the flow going. I still need to check that the logo-saving code handles an empty array sensibly. Tests should cover three cases: no matching row gives false, a NULL logo gives true without an exception, and a full row gives true.